The player test harness can reach the main menu and press buttons, but it cannot play a round. A test therefore cannot check that a solo round is won by clearing the field down to one colour and then shooting the receptor, or that the menu records the win afterwards. The bubble layout also changes between runs, so any attempt at this would be flaky. I want the harness to start a solo or timed round, set up the same field on every run, and play it down to a single colour, so the whole win path can be tested end to end.

When the harness builds a Play, it resets the prefs, clears the PlayerPrefs cache, clears Engine.QuitRequested, resets timeScale and audio pause, and registers the program. Menu then waits 18 seconds. Nothing sets UnityEngine.Random, so the colours and placement of the bubbles change from run to run. A test that plays a round by shooting would meet a different field each time. I'll seed the random state in the constructor with a public static Seed, default 7, so that a test can pick another layout if one proves awkward.

Getting into a round is a short script. From the menu, BtMode is pressed mode − 1 times, then BtJouer, then there is a wait of 11 for calibration. I'll put that in Round(mode) so tests don't repeat it. Shooting a bubble can't go through the "aim" command, because that looks up a single object by name and bubbles probably share names. So Shoot moves Viz straight to the target's position, fires, and waits 0.6 s by default. The wait is formatted with the invariant culture because the command parser reads it that way.

Choosing a target needs two helpers. InSight keeps the active objects whose tag is "Bulle" plus one digit below '7', which skips the other Bulle tags. It then keeps only the bubbles that a raycast from the origin (the camera) hits first, since a hidden bubble can't be shot. Chain does a flood fill over same-coloured bubbles within 1.1 units, starting from the target as if it were recoloured, and counts the whole group including the target. ClearToOneColour loops while Tir.NbCoul > 1, capped at 300 turns of the loop, waits included, so a stuck field ends the loop instead of hanging the test. While an explosion is running (Tir.exploz != 0), or when no bubble of a colour other than Tir.Coul is in sight, it waits 0.5 s. Otherwise it prefers a chain of at least 4, the biggest first. Failing that it hits the rarest colour by Tir.NbBul, so that colours die out. I'm assuming 4 is the burst size; that still needs checking against Tir.

Elsewhere, Program's aim now returns what the sight would hit. That is why the existing menu test switches to EndsWith. Buttons that are disabled now throw instead of running silently.

The new test should play solo and assert that NbCoul is 1. It then shoots Recepteur and checks Fin == 2 and WinLose == 1, that the game returns to MenuX with TestSc 1, that TabNiv records the won colour, and that no new errors were logged.